Formatting a generic type name copies its type arguments into a temporary list, only to hand that list to the joining helper. This sits alongside other duplicated state and misplaced helpers in the parser. The goal is leaner code that produces exactly the same type-name strings.

For a generic type, the formatter creates a fresh List<Expression> and walks type.TypeArguments, casting each item to TypeReferenceExpression. It appends every cast item, then passes that list to GetList and wraps the result in angle brackets. Arrays and pointers return earlier and are not affected. The copy does no real work: it keeps the order and adds nothing. It exists only because GetList wanted a list of expressions. I want to pass type.TypeArguments to GetList directly and fold the whole branch into one conditional expression. That means GetList has to accept the argument collection as it is, so I still need to check its parameter type and any other callers.

This fits the wider cleanup. AddRange moves up to the base element, the array-name-modifier list that only mirrored detail nodes is dropped, and the explicit IsGeneric interface member is dropped. I need to confirm the interface is still satisfied by the class's own members.

The null case stays guarded, because IsGeneric is checked before TypeArguments is used. A test should pin single and multiple type arguments, nested generics, and arrays or pointers of generic types, all producing the same strings as before.